The beat analysis gives wrong results in two cases. Audio shorter than one slice (51,200 samples, about a second) is not handled correctly. Longer tracks that are cut into slices for parallel STFT do not yield one frame for each whole 512-sample window at a 100-sample hop, because frames where slices meet are misplaced.

Every song, whatever its length, should produce exactly (samples − 512) / 100 + 1 frames on one continuous grid. The per-frame score should also use the current frame's magnitude on both axes. Beat detection depends on frames that are evenly spaced and scored correctly.

Today `hopSamples` is 512 × 100 = 51200, and `sliceIdealSize` is rounded down to a multiple of it. For audio shorter than 51200 samples that rounding gives 0. `iteratedSlicePosition` and `lastSliceSize` then start at 0, and the slicing loop is working with zero-length slices. Short clips need a sensible fallback. When the ideal size is below one multiple, I make the whole of `monoData` a single slice. That is the natural meaning of "too short to split".

The seam problem has two causes. First, `sliceOverlap` is 512 − 100 = 412. A slice of length 614,400 gives frames starting at 0, 100, …, up to 613,800, the last start whose 512-sample window fits. The next frame on the same grid starts at 613,900, which is 500 before the slice boundary, not 412. An overlap of 412 puts the next slice's frames 88 samples off the grid. The right overlap is the window rounded up to a whole number of hops, less one hop: 600 − 100 = 500. I write it as that formula rather than a literal, so it follows `stftWindowSize` and `stftHopSize`. Second, the loop calls `slicesStart.Add` before it subtracts the overlap. The recorded start is therefore the un-overlapped position, and the overlap never takes effect on the segment the worker reads. This is also why the worker needs `Mathf.Min` to keep start plus length inside the array. I move the `Add` after the subtraction, so the recorded start is the real, overlapped one. The `Min` stays as a guard, and I cut its comment down to just that, since the old justification no longer holds.

I rejected one alternative: running a single STFT over the whole track and dropping slicing. That would lose the parallel per-slice workers. Trimming duplicate frames after the fact would also work, but fixing the grid at the source is simpler.

There is also a typo in the score step. `v0` uses `1 * Mathf.Cos(currTurningAngle)` for x but `currMagnitude` for y. The point then is not a polar point of the current magnitude, unlike `v1`, which uses `prevMagnitude` for both. I make x use `currMagnitude` too.

A test should check that the stationarities for the first frequency range have exactly (samples − 512) / 100 + 1 entries. It should cover a length under one slice, such as 48,510 samples, and a length that gets sliced, such as 882,000. Both should run through `ComplexDimensionCalculator.Calculate` with the default config's bands. Silent input is enough, because the test pins the count, not the values. I should still check the rest of the slicing loop, meaning how `newEndpoint` clamps and how per-slice results are joined. That tells me whether the last slice and the join produce exactly that count with the new starts.